Resetting the game from the change-scene screen does not stick. If the player lets the loading screen carry on and the game saves and quits, the old progress can come back. Reset should always leave a fresh game, starting again in the first world.

Right now Btn_Rest_Click only calls DeleteAllRecord and loads LoadScene. The records on disk go away, but GameDataManager and GameConfigManager probably still hold the old progress in memory, and GameConfigNew.CurSceneIndex may still point at a later world. The next save, for example when the game quits after the loading screen moves on, probably writes that old state back. The current test misses this because it only checks, right after the click, that both settings records are null. So I plan to set CurSceneIndex back to 1 and re-init both managers after deleting the records. Blocking saves until a new game starts, or clearing state inside LoadScene, would spread the fix across more code. Re-initialising at the point of the reset keeps it in one place.

After the re-init, the settings record probably exists again with default values. The test should therefore expect InGameData.settings to have guideStepId 0, and InGameData.settings2 to stay null. It should then run the engine for 12 seconds and quit, so a save really happens. Finally it should start again and check that we land in GameScene with guideStepId still 0.